The Vulkan backend is full of numeric casts that do nothing: the values already have the target type, or the conversion is implicit. They clutter the buffer-size, descriptor-range and mapping arithmetic, and they hide the few places where a conversion really matters. Clean them up across the backend so that only meaningful conversions remain. Allocation sizes, descriptor ranges and offsets must not change.

In the fixture light buffer, TryCreateRing computes its size by casting Slots to ulong before multiplying by the int slotBytes. The uniform descriptor ranges for _frames and _windowFrames wrap Slots times LightingFrameBytes, or times WindowProjectorFrameBytes, in a ulong cast. Range is a ulong field. Slots is probably already ulong, or these are non-negative compile-time constants that convert implicitly, so the casts on them are noise. I have to check each declaration first. If Slots were a plain int variable, dropping the outer cast would either fail to compile or change where the multiply happens. The cast on slotBytes stays, because slotBytes is an int parameter and that conversion is what widens the multiply.

The same rule applies in the other backend files. The width and height stores into the float UBO, UboSize in CreateBuffer and MapMemory, and CommandStride and EntryStride in the cull buffer math all drop their casts. Casts that change meaning stay: the nint pointer offsets, the long byte counts for MemoryCopy, and the cast on e.count. Behaviour should be identical. The useful check is that every buffer size, descriptor Range and mapped offset comes out the same value as before, especially the ring size and the two uniform ranges, which must still cover exactly Slots frames. The whole build should also compile without new warnings.